The PlcAlarm page no longer builds against the current shared libraries. It still uses the old back-navigation transition value and the old single-argument ride status lookup. It also checks busy notifications against a property on the PLC activity repository instead of the shared UI lock manager. Its using list carries namespaces it does not need, some of which collide with type names. I want the page to compile again and to go back with a left-to-right slide like the other pages. Its busy and wait handling should follow the common lock manager, as in the rest of the pages.

Right now PlcAlarm's back handler stops polling and builds a return intent. It puts the transition in as Enumerations.Transition.Back. The sibling pages are all moving to a single RRConstants.Transition set, with LeftToRight used for a plain back. So I'll use RRConstants.Transition.LeftToRight here too. That keeps the result the previous activity reads the same as what the other pages send.

While building the PLC and no-PLC lists, the page calls RideRepository.GetRideStatusForUI with just the ride. The status method now takes a second argument. Another page passes true for its IP-down polling path and false for the ordinary list build. This page only builds the initial lists, so I'll pass false in both branches. I still want to check that false gives the same behaviour the old default call gave.

Activity_OnBusy compares the property name against RepoManager.PlcActivityRepository.IsBusy. Then it casts the sender to UILockManager. That mismatch means the check may never fire as intended once busy state comes only from the lock manager. I'll build the name from UILockManager.IsBusy, the same way the other pages do, and leave the cast and the rest of the handler alone.

The using block pulls in Briteria.Common.Diagnostics, Common.Types, Common.Extensions, Java.Net, Briteria.Log, Briteria.Logic and Android.Gestures. None of them look needed. Some probably add ambiguous names next to Briteria.Common and DataBuffer, so I'll drop them. The bare name Storage is likely ambiguous too, so I'll add an alias inside the namespace that points Storage at Briteria.DataBuffer.Storage. Aliasing is smaller and less risky than fully qualifying every use. The other pages are doing the same kind of thing with Activity. I keep Briteria.Common for RRConstants. I'll still check that DataBuffer.Common.GetPropertyName resolves without the removed imports.

For testing, the main check is that the project builds. Beyond that, pressing back should hand the caller the LeftToRight value. The wait dialog should appear when UILockManager reports busy, and rides should still show their connection state in both lists.